The tracking-tag readers in the baker extensions store each record as "authority\nbranch". They unpack it into a local called `sBranch`. The name suggests the variable holds only the branch, but it holds the whole record. Anyone reading the parsing code, where `split[0]` becomes the authority, is misled by that name. I want the local in every reader, across model components, content fields, views and the view tracking check, to have a name that says it is the full tracking record. Behaviour must stay exactly as it is.

Four places read the string stored under `ModelContentEnabler.TrackingKeyField` into a local named `sBranch`. The first reads it from a user dictionary with `TryGetString`, the second from `content.Fields.TryGetValue`, the third from `view.MainViewport.GetUserString`, and the last is the same viewport lookup inside `IsTrackedBy`. The comments say the value is "authority\nbranch". The code splits on '\n', takes `split[0]` as the authority and parses a later element as the branch, leaving `branch` at int.MinValue when it is missing or fails to parse. So the variable never holds just a branch. Its name reads as if someone expected a bare branch number, and that is confusing next to the authority extraction.

I'm renaming it to `trackingValue` in all four spots. It says plainly that this is the raw value under the tracking key, without suggesting which part matters. I considered `record`, but `IsTrackedBy` already has a parameter named `record`, and reusing the name there would shadow it or fail to compile. `trackingValue` avoids that clash and reads the same in every method. I could have pulled the repeated split-and-parse code into a shared helper. I'm not doing that: it changes the structure rather than the naming, and the sources differ (a TryGet pattern versus a null-returning getter with `is string`).

This is a pure local rename, so nothing outside these methods needs to change. The pattern variables in the `is string` checks are scoped to the enclosing block, not just their conditions, so the new name must not collide with other locals there. The comments already describe the layout correctly and stay as they are. Existing tests on the tracking readers should still pass unchanged. They should cover a record with a newline, one without, an unparsable branch, and `IsTrackedBy` matching through `Utility.LikeOperator`.